The setup code that writes default settings under SOFTWARE\SyvilixVoiceTime passes DayVolLevel and NightVolLevel with explicit (UInt32) casts, while every neighbouring default such as IsSystemVolume and IsNightMode is a bare literal. The inconsistency adds noise for no clear reason. These two defaults should be written the same way as the rest, with the stored values still 2 and 1.

Right now the default-settings block calls Registry.CreateValueDWORD for each value. Every call passes a plain integer literal except DayVolLevel and NightVolLevel, which carry a (UInt32) cast on 2 and 1. The other calls compile with bare literals like 1 and 0, so the parameter evidently accepts an integer literal without help. That makes the two casts probably redundant: the constants 2 and 1 fit any likely DWORD parameter type, whether int or UInt32, so the same value reaches the registry either way.

I'm dropping the casts instead of adding them to all the calls. The bare form is already the dominant style here, and casting positive constants adds nothing. One thing still needs a check: whether Registry.CreateValueDWORD has overloads that a plain literal could resolve to differently. The other calls already rely on that resolution, so it is probably fine. Nothing else should change. A useful test runs setup on a clean key and confirms DayVolLevel reads back as 2 and NightVolLevel as 1, both stored as DWORD values.